Recursive file filtering by directory matches too broadly. Asking for files under a folder such as "saves" also returns files from sibling folders whose names merely start with the same text, like "saves_backup", because the comparison is a plain case-insensitive prefix check on the path string. Recursive mode should return only files in the given folder or its subfolders.

Right now, in recursive mode, when a non-empty directory is passed, each file's directory from Path.GetDirectoryName is kept whenever it StartsWith the requested directory under OrdinalIgnoreCase. That is a string check, not a path check. A filter of "saves" therefore keeps "savesOld/x.sav". Non-recursive mode needs an exact match, and in recursive mode an empty filter skips folder filtering. Neither is affected here.

I'll put the check in a small static helper and keep the case-insensitive prefix test as its first gate. If the lengths are equal it's the same folder, so keep the file. If the filter itself already ends in '/' or '\', the prefix already sits on a boundary, so keep the file. Otherwise the character in dir right after the prefix must be a separator. I accept both slash kinds because paths here may use either. I could normalize and append a separator before StartsWith instead, but the explicit check avoids allocations and handles a trailing slash cleanly. Tests should cover an exact match, a subfolder, a sibling that shares the prefix, a filter with a trailing slash, mixed case, and both separators.